When the selected route point changes, any half-typed number edit stays attached to the new point. This happens when I place a new point, click empty space to deselect, or pick another stop from the list. A pending edit should belong only to the point it was started on, and a new selection should start clean.

Right now, placing a point sets _selPoint to the new index, and clicking elsewhere sets it to -1. Neither touches _numEdit or _numPendId, which probably hold the text being typed into a numeric field and the id of the field it belongs to. So an unfinished edit survives the selection change. It could then be committed to, or shown against, a different point, or linger with no point at all. The stop list in the other panel has the same flaw: clicking an entry only reassigns _selPoint.

The simplest fix is to clear both fields at each place that assigns _selPoint. That means the add branch, the deselect branch (which becomes a braced block), and the list button. I could route every selection through one setter. But these are the places in question, and the list click also assigns _selPoint directly, so inline clearing is the smaller step. I still need to search for any other writes to _selPoint. A test should start an edit, add, deselect, or pick another stop, and check that the field shows the new point's value and nothing is written to the old or new point.